The shared element-base logging helper has an opaque name, `Gb`, that says nothing about what it does. Many element `Initialize` methods call it to report "Registering clientspecific data failed", and readers cannot tell from the call site that it writes a log entry. It should have a descriptive name, and every call site should use that name, with no change in behaviour.

In this file, two guarded branches in `Initialize` call `glctx.Visuelembase.Gb` with an `__IecString` of length 75 carrying "Visu.VisuFbNativeElement.Initialize: Registering clientspecific data failed", the `FlagC` event flag, and `GlobalContext`. The first branch fires when `hwx == -1`, the second when `hwz == -1`. Both handles are set to 0 just before, so as the comments say, neither branch ever runs. Even so, the code has to compile and read clearly, and `Gb` hides the fact that this is a log call. I am renaming it to `LogMessage` on the element base and keeping the same parameters, so each call site changes only in the method name. I am not adding a wrapper or keeping `Gb` as an alias, because two names for one operation would just spread the confusion.

The same call pattern shows up in many other element classes: date-time picker, layer, meter, paint-after-all dialog, frame base, date range selector, and frame. All of them have to switch in the same step, or the build breaks wherever `Gb` is still called. A repository-wide search for remaining `Visuelembase.Gb(` uses is worth doing. Other short names on the base, such as `Gi`, stay as they are for now. No behaviour changes here, so a build plus a check that no `Gb` references remain covers it. A small test that calls `LogMessage` with `FlagC` and checks that the text reaches the logger unchanged would lock in the rename.